Objects whose `type` is `GuestSNS` don't round-trip: after serializing and reading back, the account comes back with the default `SNSType`, which is probably `Facebook`, not `GuestSNS`. Every `SNSType` value should survive a write/read cycle, and the omitted default should match the other serializer's.

Right now the writer skips field 2 whenever `type` equals `SNSType.GuestSNS`. The comment says a reader that gets no field 2 leaves `type` at `default(SNSType)`. So this only works if `GuestSNS` is the zero member, and it probably isn't. The other serializer treats `Facebook` as the omitted default and maps it to wire value 0, which suggests `Facebook` is what `default(SNSType)` yields. As a result, `GuestSNS` silently turns into `Facebook` on read, while `Facebook` gets written needlessly.

I could make the reader default to `GuestSNS` or always write the field. Instead I'm changing the skip check to `SNSType.Facebook` and updating the comment to match. That keeps the rule "omit exactly what the reader defaults to" and agrees with the sibling serializer's `snsType` handling, which is also moving to the `Facebook` spelling. Other writers and readers of this field still need a look. A test should round-trip every `SNSType` member, especially `GuestSNS` and `Facebook`, and check that `Facebook` emits no field 2.